The header parser class in the xmlchecker package is hard to read and maintain. Locals have unclear, clumsy names such as sAXParserFactory and mNSXML40DocHeader. The constructor sets formatCache to null and then assigns it again. Most methods carry inlining-suppression attributes that nothing appears to need. Error messages are built into throwaway variables just to be thrown on the next line. I'd like this cleaned up without any change in behaviour: the same headers parsed, the same schema guesses, and the same exception messages, so future fixes to this parser are easier to review.

The constructor sets defaults, including `this.formatCache = null`, and a few lines later assigns `this.formatCache = formatCache` from the parameter. The first assignment is dead. It then builds a SAX parser from a factory held in a local called `sAXParserFactory`, switches on namespace awareness, turns off external entities and DTD loading, and keeps the resulting `saxParser`. In `startElement`, the document header object lives in a local called `mNSXML40DocHeader`. It is unclear why these names look the way they do, and they read badly next to the rest of the code. I'll rename them to `parserFactory` and `docHeader`. They are method-local, so nothing outside the method can depend on them.

Almost every method carries `MethodImplOptions.NoInlining`. On the three `parseHeaders` overloads it is combined with `Synchronized`. None of these methods does anything that needs a fixed call frame. The one place frames matter is the error path in `startElement` and `endElement`, which appends `cause.getStackTrace()[0]` to the message. That top frame is where the cause was thrown, which is usually inside a helper such as `Integer.parseInt` or a method on the header object, not one of these handler methods. So dropping `NoInlining` might change that location text only in rare cases, and it stays informational either way. I'll keep `Synchronized` on all three `parseHeaders` overloads. They share `saxParser` and the mutable parse state, so serialising them is real behaviour and not noise. `getAttrValue`, `guessSchemaName`, `startElement`, `characters` and `endElement` lose the attribute entirely.

Several throw sites build a message into a local (`message`, `message2`, `message3`) and throw it on the very next line. I'll pass the concatenation straight to the `SAXException` constructor. The string literals and their order must match exactly, including a detail that is easy to lose: the first "schema not found" message in `guessSchemaName` ends with a period and the second one does not. I won't harmonise them here, because callers or logs may match on the text. The same goes for `parseHeaders(byte[])`, which only wraps the array in a `ByteArrayInputStream` and delegates, so the local there can go too.

In the branch of `startElement` that handles the correction number and tax office, a second local `text2` holds `attrs.getValue("КодНО")`. The method already declares `string text` at the top. Reusing it removes a variable whose name says nothing. Before doing that, I need to confirm that nothing later in `startElement` reads `text` expecting its earlier value. Within that branch it is read only for the null check and the assignment to `taxcode`, but the rest of the method still needs a look. The edit is safe only if the old value is dead at that point.

No other file should need changes. The renames are local, the method signatures and visibility stay the same, and the public surface (`parseHeaders`, `getRootElement`, the format version getter, `guessSchemaName`) is unchanged. The `STOPPED_OK` stop mechanism and the `NEXTTAG` handling in `startElement` and `endElement` are not touched.

The tests should pin behaviour rather than structure. Parsing the same sample file through the `File`, `byte[]` and `InputStream` overloads should give identical root element, KND, format version, tax code and correction number. A header with a non-integer period year should still produce a `SAXException` whose message starts with "Ошибка при разборе реквизита (открытие тэга)" and contains the year error text. A KND and period with no matching schema should yield the exact "Не удалось найти схему…" messages, with and without the trailing period, depending on the branch. A test should also check that a format cache passed to the constructor is actually used, since its reassignment is the first thing I simplify.